The msclr.interop string marshaling wrappers carry redundant pointer casts and a needless temporary. FreeString and Dispose cast _ptr to void* before DeleteArray, and the NativeUnicodeString constructor goes through an extra IntPtr local. Tidy this into direct, readable code with identical behavior.

Today FreeString and the disposing branch of Dispose both call DeleteArray((void*)_ptr). That explicit cast should add nothing, provided DeleteArray accepts whatever _ptr already is, either a void* parameter that any pointer converts to implicitly or an overload matching _ptr's own type. I still need to check DeleteArray's signature and _ptr's declared type, so that dropping the cast binds to the same overload and the code still compiles. In the NativeUnicodeString constructor, Marshal.StringToHGlobalUni's result goes into a local intPtr, then into _ip, then through (char*)(void*)_ip. I can assign the call straight to _ip and use the direct IntPtr-to-char* explicit conversion, which C# supports.

This is purely a readability change, and behavior must stay identical. _ip still holds the HGlobal allocation for the later free, *_to_object still receives the same address, and the null reset after DeleteArray stays. Existing marshaling round-trip tests should still pass. A round-trip with a null or empty string would confirm the constructor's output pointer is unchanged.